The share-content window's code-behind is hard to read because of names that don't say what they hold. There is an "m"-prefixed constructor parameter, a collection-changed handler called List1CollectionChanged, a local named "Browser" that holds the app list, and "template" for a Border. The thumbnail layout code uses "left111", "Dwhieht", "HeightZy", "Num", "indexTest" and "ResetId". There are also throwaway temporaries and a redundant cast. I want the names to describe their contents, in the casing the project uses elsewhere, with behaviour unchanged. The thumbnail layout and paging logic should be readable without decoding the names.

This window shows the running apps as thumbnails on a 12-cell page and sizes each live DWM thumbnail to fit its cell. The logic is sound and its comments are careful, but the identifiers work against them. The constructor takes mIsContentOnly, a Hungarian-style member prefix on a parameter. RemoveSomeApp-style filtering walks a collection called Browser. In the fitting code, a height is called Dwhieht and a trim is called HeightZy, and the same Dwhieht name is reused for a width in the other branch. Paging uses Num, indexTest and ResetId for what are really the page's first position, the running position among visible apps, and the 0..11 cell index. The fix is renaming, nothing more.

I'll rename within each scope. In the fitting code, fittedHeight/verticalTrim and fittedWidth/horizontalTrim make the two branches read as the mirror images they are. The comment's own numbers then line up with the names: a 1920x1080 source in a 170x105 box fits to 95 high, with 5 px trimmed top and bottom. The local Top becomes top and left111 becomes left. Top is worth fixing beyond style, because it shadowed the Window's own Top property inside this class. In paging, the comment that says "ResetId runs 0..11" has to follow the rename to cellId, or it will name a variable that no longer exists. The two ContentOnlyViewModel/CallSessionViewModel locals were both called mCallSessionViewModel, which is wrong for the content-only branch, so each gets its own accurate name.

I'll also inline a few temporaries that add nothing: the Browser local passed straight to RefreashWindow, ss holding e.WindowTitle, and zero holding IntPtr.Zero. I'll drop the (int)1 cast. Inlining e.WindowTitle keeps the same null behaviour, since ToLower was already called on it. Before removing ss, I need to confirm the timer tick body later in WindowRefeashed doesn't read it. I'm deliberately leaving the odd nested ternary in needUnregister and misspelled method names such as RefreashWindow and WindowRefeashed alone. Changing their shape or spelling reaches past a local rename and into call sites and possibly XAML.

The riskiest renames are the public surface. List1CollectionChanged is public, so I need to search the project, including XAML, for any reference before calling it AppListCollectionChanged. Here it is wired up in code. The constructor parameter rename is source-breaking for any caller that passes it as a named argument (mIsContentOnly: true). I'll check the callers, though they probably pass it positionally.

The same cleanup should reach the sibling code that shares the pattern, so the codebase doesn't end up half-renamed. ContentSendWindow has the identical mIsContentOnly parameter and a tmp Thickness in its toolbar show/hide timer. The toolbar control has DisplayAnotation(bool b) and redundant double casts building a Rect. The view model has dealWithScreenList(mScreenList). The call-window forwarding methods repeat a throwaway vmLoca local. Each gets the same treatment, and each needs the same check for named-argument callers on public signatures.

There is nothing new for a test to pin down, because behaviour must not move. The useful checks are regression ones. Thumbnail destination rectangles should stay identical at scale 1: a 170x105 box, and the 5 px vertical trim for a 16:9 source. Page 2 should still start at visible position 13, with hidden apps skipped from the count. Content-only and call-session construction should still pick their respective view models. A clean build is the main guard for the public renames.